The POS web header does not wrap. When the window is narrow, its items (buttons, badges, the search field and so on) overrun the available width or get squeezed. I want the header to flow its items onto more lines when one line is too short. Each item should keep at least its minimum width and never be wider than the line. Items that are meant to stretch should share any leftover width on their line, so every line fills the header neatly at any window size.

PosWebLayouts holds static helpers for the web layouts, such as the glyph-plus-badge label builder, but nothing in it arranges the header's items across lines. I'll add a pure function, HeaderFlow. It takes the items (each with a natural Width, a MinWidth and a Grow flag), the line limit and the gap, and returns a placement per item: the line index, the x offset and the final width. It belongs here rather than in the view because it needs no rendering, so it can be tested directly. PosFlowItem and PosFlowPlace are probably records that come with it. The new using of Garvora.UI.Dialogs may be where they or something related live, and that still needs a check.

It runs in two passes. The first clamps each width to at least MinWidth and at most the limit, with the limit floored at zero. It then assigns lines greedily, breaking before an item that would overrun. The first item on a line never triggers a break, which avoids empty lines. A 0.5 tolerance absorbs rounding in measured widths. The second pass computes each line's used width including gaps and splits the slack equally among its growers. It never gives out negative extra. If a line has no growers, it is simply left short.

Edge cases: an empty list, where the loop runs once over line 0 and finds no members. A limit of zero or below. A single item wider than the line, which gets clamped. Tests should pin down the wrap point with and without the tolerance, the equal split of slack among several growers, the min-width clamp, and the x offsets across gaps.